The point-record accessors in TLAS_PointDataRecordFormat6 each copy their value into a local and then return that local. That is the case for classification, return number, number of returns, scan direction, edge of flight line, scan angle, classification flag, scanner channel and GPS time. The extra step adds noise and makes the bit-field logic harder to read. Each getter should return its value directly. Every result has to stay exactly the same, and the explanatory comments about the flag bits should be kept. This tidy-up is part of a wider cleanup of the same pattern across the codebase.

Right now every getter in TLAS_PointDataRecordFormat6 declares a typed local, such as byte result or double result, assigns it, and returns it. Some of these return a field as it is: Classification, ScanAngle and GPSTime. The rest mask and shift Flags. Return number is Flags & 15, number of returns is (Flags & 240) >> 4, classification flag is (Flags & 3840) >> 8, and scanner channel is (Flags & 12288) >> 12. Scan direction is (Flags & 16384) >> 14, and edge of flight line is (Flags & 0x8000) >> 15. The local adds nothing, because each bit-field expression already carries its explicit cast.

I am folding each getter down to a single return of the same expression. I keep the casts exactly as they are, so the byte and short types and the arithmetic are unchanged. I am not tempted to turn these into expression-bodied members or properties. Property overrides would change the shape of the abstract base contract. The sibling classes, Format7 with GetColor and Format8 with GetInfo, and the NDK and D3D helpers get the same plain return-statement treatment, so this style is consistent. The comments above each getter stay, because they document the bit layout, and that is the useful part.

Behaviour has no edge cases to worry about, because the evaluation is identical. The one point worth watching is that the edge-of-flight-line comment relies on Flags being a ushort, so the mask stays non-negative. That type is probably declared elsewhere and is untouched here. A test should feed a known Flags value, such as the 0x0032 from the comments, and check the return number (2) and the number of returns (3). It should also set bits 8–15 and check the classification flag, scanner channel, scan direction and edge values.